The connector no longer builds cleanly. The aircraft interop definitions now live inside the connector's own namespace, but the MSFS 777X, B717 and MD11 handler still imports them as separate namespaces. It also seems to declare state it shares with other parts of the Connector class. The request-ID names are also inconsistent across aircraft: the 777X MSFS handler uses its own "ClientIDs" naming, while the other PMDG and Maddog handlers use a different scheme. I want everything to compile again, with one naming scheme for request IDs, so that each CDU screen and state block still reaches the right handler.

This part of the Connector class handles SimConnect client data for the PMDG 777X on MSFS, and it is also where the TFDi B717 and MD11 handlers live. Right now it imports InteropPMDG, InteropTFDi_MD11, InteropTFDi_B717, InteropMadLines_A350 and InteropFlybywire_A380 as namespaces. It declares its own fields: the one-shot exception guards, the shared simConnectCommunicator, the B777X state block and the CDUData objects for each aircraft. In SignalProcFunc_PMDG_B777X_MSFS it casts dwRequestID to PMDG_B777X_MSFS_ClientIDs and switches on pairs such as CDU_L_StateOnce/CDU_L_StateChanged and CDU_L_ScreenOnce/CDU_L_ScreenChanged.

The interop definitions are now reached as members of FSConnector.InteropPMDG, FSConnector.InteropTFDi_MD11 and FSConnector.InteropTFDi_B717, not as namespaces. So the old using directives no longer resolve. I will switch this file to using static for those three, as the PMDG handler file does. This file does not seem to need the A350 and A380 imports, so I will drop them. The compiler will catch any type that came only from those imports.

The field block is the other build issue. Connector is partial, and these fields are probably declared in another part of the class as well, which would make them duplicate definitions. I would rather keep one declaration than two. I have to check that every field here really exists elsewhere with the same type and starting value: simConnectCommunicator null, pmdg_B777X_StateData as a new PMDG_B777X_MSFS_DataRef, the CDU objects null and the three guards false. If any is missing, taking them out breaks the handlers that read them.

For the request IDs, I will match the 777X MSFS handler to the scheme the other PMDG handlers use: a data-request enum with Once, Update and Repetitive members. The state block cases become DataRequestOnce and DataRequestUpdate. Each CDU screen pairs its Repetitive and Update IDs, for example CDULDataRequestRepetitive with CDULDataRequestUpdate. In the other PMDG handlers, the CDU screen cases that paired Repetitive with Once now pair it with Update. The Maddog cases move from StateRefresh to StateChanged, and the PMS pair takes the PMS_Data_StateOnce/StateChanged form. I could alias the old names instead, but then two names would mean one ID. The screen-case comments still talk about "Once" and "Changed", so they will read a little out of date.

The main edge case is routing. dwRequestID is cast straight to the enum, so the numeric values in the renamed enum must match the IDs used when the client data requests are registered. Otherwise a CDU screen falls into no case and stays blank. If any registration still uses a screen "Once" ID, its first delivery would now match no case, so I need to check how the MSFS 777X requests are set up. Both state IDs must still reach the same branch, which ends in CallOnSetStateData_B777X. Each screen ID must still fill the right CDU, with left, right and centre kept apart.

A test should send client data under each request ID and check three things. The state IDs should update pmdg_B777X_StateData and fire the state callback. Each screen ID should copy the cells and IsPowered into the matching CDU object only. An ID with no case should leave everything unchanged. For the one-shot guard, a repeated fault should be logged only once. The same routing checks apply to the B777X, NGX, B747 and Maddog handlers in the other files.